When lyrics are printed, any line that ends in a bare LF (or a bare CR) loses its break, and HTML joins it onto the next line with a space. Lyrics files that mix line endings come out garbled. Every line of the lyrics should stay on its own line in the printed page, whatever the line ending.

Right now the lyrics text from GetLyricsFromFile is passed through a single Replace of vbNewLine with "<br>". Only CR LF pairs get converted. A lone LF, which is common in files saved on other systems, stays in the HTML, and the browser collapses it into whitespace. A lone CR gets the same treatment. So the lines run together.

I first turn CR LF into LF, then any remaining CR into LF, and finally LF into "<br>". The CR LF step has to come first, because otherwise a CR LF pair would give two breaks. This is simpler than a regex and leaves each line end with exactly one break. The test should write a lyrics file that mixes a bare LF and a CR LF, run the print procedure, and check that print.htm contains "Loving you<br>was a losing game<br>end".